The generation test checks the den and the creek but says nothing about outcrops. Outcrops on ground that reaches neither the steep nor the hilltop floor should only top the world up to the configured minimum count. A regression there would go unnoticed.

The outcrop generator labels each cell's ground. It is Steep or Hilltop when either the slope or the hilltop score reaches 1.0, with the larger score naming it and ties going to Steep. Otherwise it gets the fallback ground, which I am renaming from Bare to Relaxed. The intended rule is that fallback outcrops only fill the gap up to the minimum count. So on the generated world, the number of outcrops whose ground is neither Steep nor Hilltop must lie between zero and max(0, CountMin − strong). Here strong is the Steep-plus-Hilltop count and CountMin comes from world.Context.Definitions.Outcrops.

The clamp at zero matters. When the strong outcrops already meet or exceed CountMin, no relaxed ones should appear at all. I count relaxed outcrops as the total minus the strong ones, not by matching Relaxed by name. That keeps the assertion valid after the rename. The test file needs the Outcrops namespace imported for OutcropGround. It also relies on LINQ Count and Math, which probably come from implicit usings, though that still needs a look.